When an animated clip is saved with a transparent background to a non-GIF extension such as .mp4, the file is quietly written as a .gif. The rest of the save flow still works with the original path. As a result, the automatic save picks its "unique" file name against the wrong extension and can overwrite an existing GIF. Anything that reports or opens the saved file probably points at a file that does not exist. Every part of the save should use the path that is actually written.

Right now `ProcessAndSaveAnimatedMediaAsync` decides the final extension on its own. If the extension is neither ".gif" nor empty and `processingSettings.BackgroundType` is `Transparent`, it rewrites `outputPath` to ".gif", but only in its local copy. The Save As handler keeps `saveDialog.SaveFilePath` as is. The automatic path builds the name from `OriginalExtension` (or ".mp4") and runs `FileNameFormatter.GetUniqueFilePath` on it. So the uniqueness check looks for a free ".mp4" name while a ".gif" is what gets written, and an existing GIF with the same stem can be overwritten. Whatever runs after a successful save also still holds the original path, which is probably wrong for any message or follow-up that uses it.

I'll pull the extension decision into a small static helper that returns the effective path. Callers can then resolve the path before doing anything else with it. In the automatic branch the helper has to run before `GetUniqueFilePath`, not after, or the collision check is still done on the wrong name. I'll also apply it once more just before the processing call, to cover an `outputPath` that arrives some other way. The processing method keeps calling the helper itself and re-reads the extension from the result, because its FFmpeg availability check depends on it. The helper is idempotent: a path that already ends in ".gif" comes back unchanged, so calling it more than once does no harm.

Edge cases: an empty extension is left alone, matching the current condition. Upper-case ".GIF" is compared lower-cased, so it is not rewritten. Non-transparent backgrounds keep their extension. A test should cover a transparent background with an ".mp4" target where a same-named ".gif" already exists, and expect a fresh unique ".gif" name. It should also check that the Save As path used after processing ends in ".gif".